When the empty-attachment page is set up in the controller, the markup view is cast to IWebDocumentView before the bridge is created and the page is loaded. The casts are clutter. The calls should be made directly on the view, with behaviour unchanged, so the code is easier to read.

In the branch that shows the empty attachment page, the code casts `_markupView` to `IWebDocumentView` twice. The first cast is to call `CreateJavascriptBridge`, and the second is to call `Load` with the `www/EmptyAttachment.html` content URL. The casts suggest the field's declared type does not expose those members. I believe it now does, because it probably implements or derives from `IWebDocumentView` with public members. That makes the casts pure noise. I still need to check `_markupView`'s declared type. If either member is an explicit interface implementation, dropping the cast won't compile. If it is hidden by a different member with the same signature, the call would go elsewhere.

The fix is to call both methods directly on `_markupView`. I prefer this to keeping a local typed as `IWebDocumentView`, because the direct calls are simpler. Nothing else about the flow changes. The `getCommands` and `execCommand` callbacks are still registered, and the early return still keeps the view read-only until the download finishes. No other file needs to change. A test should confirm that the empty attachment page still loads and that both bridge callbacks still respond.